The menu's follow reward doesn't persist: after claiming it and restarting, the game treats it as unclaimed again, and it can be claimed once more. The claimed state should survive a save and reload, like the other game settings.

Right now GameManager's load sequence restores GoldBuffHandler, IntroOfferHandler, quests and the other systems. The save sequence mirrors it. The menu panel's followDone flag takes part in neither. So whatever the menu sets when the player claims the follow reward lives only in memory and resets on the next boot. The game settings save already has a FollowDone field, probably left over or meant for this, so I don't need a new save field.

I'll wire it in GameManager, next to the other handlers. On load I copy GameSettingsSave.FollowDone into menuPanel.followDone, and on save I copy it back. The menu keeps its own name for the flag. I could make the menu implement its own save hook instead, but the settings data is already shared through SaveHandler's WorkingGameData. Two assignments in the central sequence keep it simple. On load the copy has to happen after WorkingGameData is populated. Its spot next to GoldBuffHandler and IntroOfferHandler looks right, but I still need to confirm that UIManager's menuPanel exists by then. A test should claim the reward, restart through the real save and quit path, and check that the flag stays set.